The detail report behaves wrongly in two cases. With "all types" selected, a user who has no permission for any operation type still sees every invoice. And after picking years for a yearly report, the period combo boxes keep the old options. The report should show nothing for such users, and the combo boxes should follow the chosen years.

In the query builder, a type filter is applied only when selectedTypeId is greater than zero. When the selection is "all", no type restriction is applied, so a user lacking permission for every operation type still gets the full invoice list. I add an else branch: if none of the type ids 1, 2, 3 or 4 passes IsOperationTypeAllowed, the query becomes Where(x => false), which yields an empty result and keeps the query composable. I probably should not filter each type separately here, since how partial permissions are handled elsewhere still needs a look; this only covers the case where no type is allowed at all. A test should check that a user with no allowed types gets zero rows when selectedTypeId is not above zero.

In btnUpdateComboBoxesForPeriod_Click, selectedYears is reassigned and the report reloads, but the combo boxes are never rebuilt. For the yearly format I call UpdateComboBoxesForPeriod with selectedFormat and _currentPersianYear before LoadReportAsync, comparing against PeriodYearly without regard to case. Other formats keep their current behaviour. A test should confirm that the yearly combo boxes reflect the new selectedYears.